The signal list classes such as TSignalVariableRateConverterList each carry their own Delphi unit, toolbox bitmap, designer serializer and toolbox item attributes in this part. These should no longer be declared here. Each nested list reference class also needs a shared static slot for one instance of itself.

In this part, TSignalVariableRateConverterList declares TUnitName, ToolboxBitmap, DesignerSerializerAttribute and ToolboxItem. Its sibling lists declare the same set, and TSignalBandpassList even points its bitmap at TSignalIncBufferList's name. I want this partial part to stop declaring the designer and toolbox attributes for every list class. If another part of any class still declares them, that part needs a look. Attributes like ToolboxItem do not allow duplicates, so the same set must not also be declared elsewhere. The usings stay as they are.

The nested reference class ci, derived from TSignalList.ai, gets a public static field hy of its own type. The siblings get matching fields: cf hv, ce hu, bt hm and the rest. Code that fills or reads these fields probably lives elsewhere and still needs checking. A test should confirm that the assembly builds and that each list class ends up with at most one of each attribute. It should also confirm that the new field starts out null until something assigns it.